Clean up redundant component and transform lookups. Hide/show coroutines in the tile script call GetComponent for a Casilla_Sript they already hold. The map builder and player UI code re-fetch components or transforms they already have. Behaviour should stay identical, with leaner, more readable code.

In the tile script's static Hide coroutine, and the coroutine just before it, the parameter _m is already a Casilla_Sript. Yet at the end each one calls _m.GetComponent<Casilla_Sript>() to set hide back to false. That lookup returns the same component, assuming the GameObject carries only one Casilla_Sript, which is probably the case. So writing _m.hide = false directly is equivalent and skips a needless search. The coroutine keeps setting hide to false after both hiding and showing, and I'm not changing that logic.

The same pattern shows up elsewhere. Map_Script reaches a GameObject's transform through GetComponent<Casilla_Sript>().transform, where tempGo.transform gives the same Transform. Player_Script chains .transform after GetChild(1), which already returns a Transform. I'm leaving the other GetComponent calls on tempGo alone. Caching them would be a larger refactor. No behaviour should change: tile scales, hide flags and the UI fill colours must all come out as before.